Trade and order workflow requests treat CIF, FromDate and ToDate as optional. A caller who sends only WorkflowType and NoOfRecords should get records back with a success code, and the procedure's unsupplied parameters should simply stay unset. Nothing in the tests checks this today. The existing cases always send the full set of fields, so a change that made those fields effectively required could go unnoticed. Minimal requests are a normal way to call these operations, so the suite needs to show that GetTradeWorkflowDetails and GetOrderWorkflowDetails both succeed when the optional fields are left out.

The current tests log in, feed stubbed rows for the stored procedures and call the operations with complete requests. One of them asserts the exact SQL line, with @FromDate=a @ToDate=b @NoOfRecords=5 @lEntityCode=SG @LoginID=bob, so every covered path supplies the dates. Another covers the failure side: a type other than the operation's, or no rows, gives code 1000. No test sends a request that leaves out CIF and the dates. The handlers probably read those properties and pass them through, and a missing property would probably arrive as null. Whether that path yields 0000 or breaks is currently untested.

I'll add a single fact that covers both operations, since the optional fields are the same for each. It stubs usp_trade_WorkflowAPI_Copy and usp_order_WorkflowAPI with one row each, using the full column lists the response mapping expects. Several cells are left empty, such as MaturityDate, SettlementAmount and the audit columns, so that blank values in the result also go through the mapping. Each request then carries only WorkflowType and NoOfRecords. The assertions check for one identifying value per response, TradeID T1 and PendingQuantity 60, along with Code 0000. That proves rows were read and mapped, not just that no error was raised.

I deliberately avoid asserting the SqlOutput text for this case. How an unset parameter is rendered, whether it is omitted or passed empty, is a detail of how the command is built. The requirement is that the request is processed, not that the procedure call has a particular spelling, and pinning the text would make the test brittle without adding value. The existing full-request SQL assertion stays as it is. Production code should not need to change. If this test fails, that means the handlers treat these fields as required, and I would look at their validation next.